The random nickname picker never returns the last name in the nickname list, so one configured name can never be chosen. Every entry in the list should be reachable. A test should guard this, because an off-by-one like this is easy to miss.

GetRandomNickName indexes the nickname list with UnityEngine.Random.Range(0, Count - 1). The integer overload of Random.Range already excludes its upper bound, so subtracting one also excludes the final index. The last name is therefore never picked. The fix is to pass Count as the bound. I could instead switch to the float overload or clamp the result, but the int overload with an exclusive max already does what I want. One edge case I should note but not fix here: an empty list would make Range(0, 0) return 0, and indexing an empty list fails either way. The existing null check does not cover that case.

In the config test, I will seed the generator with Random.InitState(1) so the result is deterministic. I will then draw 3000 names and assert that the last list entry appears among them. That pins down reachability of the last element without relying on luck between runs.